The page generator calls many members whose names say nothing about what they do, such as ovk, uxw, uyb, vcs, vcu, vcw, vbi, rqv and rqw. Anyone reading the list, category and calendar code paths has to jump into each one to learn whether it returns a field label, a reference field, a flag or a title. I want every call in this generator to use descriptive names for those members, and the rest of the code base to stay consistent with them. The generated pages must stay exactly the same: this is about readability and safer maintenance, not behaviour.

The page generator builds its output by asking PageDefinition(), RootNode() and ReportMain() for data. Most of those requests go through members with short, unclear names. ApplyTranslations pushes TranslationMap() into the sub data source through ovk. The column filter block, the field hash list and the attach-source mapping get field labels through uxw on RootNode() and uyb on PageDefinition(). The sortable branch gets its default through vcs. The category view gets its child binding through vcu and its open flag through vcw. WriteGeneratedNote gets its title through vbi. The report branches read rqw and rqv. None of these names tells a reader what comes back.

The cause is only naming. Nothing in the logic is wrong. For that reason I want a pure rename: every call moves to a name that says what the member returns, and no argument, order or surrounding condition changes. Here is my mapping. ovk becomes MergeDefaults. Both uxw and uyb become FieldDisplayName, because both take a serial number or column value and return the label shown for a field. vcs becomes AttachSourceKey. vcu becomes RefFieldName and vcw becomes IsRefFieldFlagged. vbi becomes GlobalSearchDisplayNames. On the report object, rqv becomes GetTitleText and rqw becomes GetSubTitleText. The translation step in the sibling generator also moves to MergeDefaults for the main data source, so using the same name here keeps the two paths matched.

I could have added descriptive wrappers next to the old members and left the callers alone. I don't want that. The old names would still be used all over the code, and there would be two names for the same operation. Renaming at the definition and updating every caller removes the unclear names completely. The compiler then catches any caller I miss.

A few spots need care. GetRefColumnName and GetRefColumnType must both use GetTitleText in the report branch, so the name and the data type still come from the same report field. The key-column path reads the report subtitle before the wrap of refCol, and that order stays as it is. Three places compose the category binding from GetListModel().Name and the reference field name, through NameHelpers.ComposeBinding. All three must call the same renamed member, or the generated names would drift apart. The BuildFieldHashList code sets ajsv to the label first and then copies it into ajdy. That order has to stay, and only the label call changes. I also notice that two comments still mention rqw(), uxu() and vcu(). They probably need a follow-up so they match the new names.

Other files move to the same vocabulary at the same time. The translation loop for child forms now uses MergeDefaults on both of the child's data sources. Several members become method calls, such as AppSetting(), CurrentSubForm() and Form(). The report and free-page parameter lists, the method definitions parsed by ScriptBuilder, and the cell-click key lookup, now KeyColumnName, get readable names too. I should check each changed call site that is not part of this rename, for example the title bar type and the pick-list type in the other files, to confirm it matches what is intended there.

A test should pin down that nothing visible changes. For a representative set of pages, generated output should be identical before and after. That set should cover a plain list, a sortable list, a category view with a child binding, a report with title and subtitle fields, and a form with attach-source mappings. A byte-for-byte comparison of the writer content is the most direct check.